When I edit an existing correction document on this page and submit the form, nothing is saved. The page just goes back to the list, and my changes are lost without any warning. Submitting an edited document should save it on the server and tell me it was updated. If saving fails, the page should stay open with what I entered.

Right now HandleValidSubmit only talks to the server when _correctionDocument.Id is 0. In that case it shows the loading panel and creates the document through the request handler. If the request fails, it hides the panel and returns early. If it succeeds, it shows a success toast and hides the panel. For any other Id the method skips all of that, so edits are silently dropped. The comment even says this outright. The client interface probably already has an update call, UpdateCorrectionDocument, which takes the id and the document, so the missing piece is a branch that uses it.

I'll add an else branch that follows the create path step for step. It shows the loading panel with an "updating" caption, awaits GetVoidResult on the update call, and on failure hides the panel and returns, which keeps the user's input on the page. On success it shows an "updated correctly" toast and hides the panel. Copying the create path keeps the two behaviours consistent and means both failure cases leave the panel hidden.

The captions Updating_document_0 and Document_0_updated_correctly need to exist in the resources. I still need to check that, and whether UpdateCorrectionDocument exists on ICorrectionDocumentClient, since nothing else in the code has to change for this. Tests should check that the update call is made for a non-zero Id and that create is not. They should also check that a failed update returns early without moving on, and that the loading panel is hidden in both outcomes.